The PNG export in CdrHost is hard to read and easy to break. It sets the temporary document's unit, the image type and the export filter with bare numbers (14, 4, 802). It also names its pure-black RGB(0,0,0) colour "white", which contradicts what Blacken does with it. I want these values named and shared with the rest of the tool so they read the same everywhere, with no change in behaviour.

Right now the export step creates a probe document from the selection and sets its Unit to 14. Unless overlayMode is on, it recolours every shape through Blacken using app.CreateRGBColor(0, 0, 0), held in a local called white. It then builds export options with ImageType = 4 and calls ExportEx with filter 802. Nothing here is wrong at runtime, but the numbers say nothing. The same unit and shape-type numbers also appear in other TextRecovery code (unit 14, shape types 6 and 7), so they can drift apart. The "white" name is misleading, because Blacken's own parameter is called black. I'll put Config.UnitPoints, Config.RgbImageType and Config.PngFilter in place of the literals. The same change goes into the unit-switching helper and the shape-type checks, using Config.GroupShape and Config.TextShape. I'll also rename the local to black.

The constants must keep the exact values 14, 4 and 802, or exports change silently. The OCR selection path still passes 802 and 4 to ExportBitmap directly. Converting that call too would be consistent, but it takes a different argument list, so I'll check it before touching it. A test should confirm that the probe document ends up in unit 14, that the PNG export still succeeds with the same size and type, and that shapes are still filled black when overlayMode is off.